The script merger tool has several problems. It throws when the source file list is empty while it checks whether regeneration is needed. Compiler error output never reaches the report box. Output capture stops entirely if the window happened to be minimized when the process started. Extracting the module body also breaks when the file has text before the "declare module" line. The tool should handle all of these cases.

The staleness check calls Max over the file times returned by SourceFiles(0). Max on a non-nullable DateTime sequence throws when the sequence is empty. Casting each time to DateTime? makes Max return null for an empty set, and the comparison with outTime is then false, so nothing regenerates. I prefer this to a separate Any() guard because it doesn't enumerate the files twice. Next, the child process only hooks OutputDataReceived, so stderr, where the compiler errors probably go, is lost. I'll route ErrorDataReceived to the same handler and begin reading both streams.

BeginOutputReadLine is currently skipped when the window is minimized at start. That means output is never read for that process, even after the window is restored. I'll always read both streams and move the minimized check into the handler, so it only suppresses updates to txtReport. The body extraction takes the substring from the first "\n" in the file, which is wrong when lines come before the module declaration. It should search from the index of "declare module" instead. A test should cover an empty source list, stderr text appearing in the report, and a file with a header comment above the declaration.